The aboveground room packs spawn only ordinary enemies. Once mission_1's boss has been beaten, the game should be able to put elite enemies into those packs. Today nothing in the aboveground set is elite, so that later-stage difficulty never shows up in this setup.

s_EnemyPacks gives each room type a pack string. Packs are split by ';', a pack's spawn points by '|', and the enemies at one spawn point by ' '. The aboveground entry lists only regular infected and army enemies. That means no elite ever appears, even when elite creation would be allowed. The fix that fits the format is to add elite names to the existing spawn points: elite_infected_bladearm, elite_army_tracked_robot and elite_infected_woodcutter. I'd rather not add a separate room type or pack for them. The game itself is expected to filter elites out unless GameManager.IsEliteEnemyCreationEnabled is set, so the same table can serve both before and after the boss.

I still need to check two things. First, that these elite names have entries in the enemy table with their controllers. Second, that the game really filters elites on the flag, and doesn't spawn them every time. The comment should note the mission_1 condition. A test should show that no elites appear before the boss is defeated and that they can appear afterwards.